The two metadata frame kinds, face detection and face compare, each carry their own copy of the same outer XML envelope: a MetadataStream holding VideoAnalytics, which holds a Frame with a UtcTime attribute and a list of Object elements. Only the per-object content differs between the two. Because the wrapper is duplicated, any fix or new field in the envelope has to be made twice and the copies can drift apart. I want one shared envelope definition that both kinds use. The XML each kind accepts must stay exactly the same.

Right now FaceRecognitionDetectionMetadata and FaceRecognitionCompareMetadata each declare their own MetadataStream, MetadataStreamVideoAnalytics and MetadataStreamVideoAnalyticsFrame. All three carry XmlType in the ONVIF schema namespace, and the two sets match except for the element type of the Frame's Object array. Each namespace then has its own MetadataStreamVideoAnalyticsFrameObject, and that is the only part that really differs between the two kinds.

The simplest way to share the envelope is to make it generic over the object type. I'll put MetadataStream<TObject>, MetadataStreamVideoAnalytics<TObject> and MetadataStreamVideoAnalyticsFrame<TObject> in the base BeltaBex.DeviceMessageXML namespace, next to Onvif.Schema. Each keeps its XmlType namespace, and UtcTime stays an XmlAttribute. Object stays under XmlElement("Object"), so the array still maps to repeated Object elements with no wrapper. Each kind's MetadataStream then becomes an empty subclass closed over its own object type. It keeps XmlRoot with the ONVIF namespace and keeps its existing doc comment, so callers that deserialize into FaceRecognitionDetectionMetadata.MetadataStream or the compare one keep using the same type names. I could use an abstract base with a virtual Object property instead, but XmlSerializer handles overridden or hidden properties badly. Generics keep the element names driven purely by property names, which don't change.

On edge cases: element names come from property names and the root name comes from the subclass name, so the wire shape should be unchanged. XmlSerializer will invent type names for the closed generics, such as MetadataStreamVideoAnalyticsOf…. Those only matter if xsi:type appears or if both kinds share one serializer. Both object types have the same simple name, so the generated names would clash in the same XML namespace. The old duplicated classes already had that clash, but I still need to check whether any serializer mixes the two kinds. I'm dropping XmlType from the derived MetadataStream classes. XmlRoot is enough to root them in the schema namespace.

Other code may name the old nested types directly, for example declaring a FaceRecognitionDetectionMetadata.MetadataStreamVideoAnalyticsFrame variable. Those references would stop compiling, or would need the generic form. I still need to look through the handlers that read these frames. Access through properties, as in stream.VideoAnalytics.Frame.Object, still works unchanged.

A test should deserialize a representative detection frame and a compare frame through their respective MetadataStream types. It should check that UtcTime parses and that every Object element lands in the array with its kind-specific fields filled in. A round-trip serialization should show the root element name and namespace unchanged, and should show the Object elements still written without a wrapper element.